The static delete helpers on AdditionalExpenseGroupZone use a local called c, which says nothing about what it holds and makes the load-then-delete flow harder to read. They should use a descriptive name, with no change in what the methods do or return.

Both static helpers build an AdditionalExpenseGroupZone in a local named c. The first sets Code and calls DeleteFromB1 on it. The second walks a recordset, calls LoadByKey with each row's Code, and lets the DeleteFromB1 result for the first row that loads decide the return value. A one-letter name suggests a counter or a throwaway. The related remove helper on AdditionalExpenseRate uses Obj, which is just as vague, so I want both renamed to say which domain object they hold.

I'm choosing groupZone here to match the type name, and rate for the other helper. I'm not reworking the loop or the early-return logic: this is a pure rename, and the existing comment about the first loaded row still stands. No behaviour changes, so no new test is needed. Any existing tests of the delete paths should simply pass as they do now, and a build confirms that nothing still refers to the old names.